The world test scene builds its own copy of the camera, rain, background and drainpipe setup, separate from what the heist spawner builds. The two drift apart. The world setup should reuse the heist spawner's scene and still add its extra pieces, such as the drainpipe drips, before the building is generated.

Today WorldJob loads Map_01 and calls LevelJob.Setup with no programs. It then adds to the camera, drainpipes, blur, background generator and a fresh RainManager by hand. Much of that likely repeats what SpawnJob.Setup already builds. I want WorldJob to call SpawnJob.Setup and turn off baddy placement. The catch is the drips on the drainpipe part. The world setup now destroys and re-adds drainpipes after the building exists because the part has to carry its particle child before the building is made. Patching things afterwards would keep that destroy-and-rebuild hack. So I give LevelJob.Setup an optional callback that gets the map after the weather prefabs are set and before go.SetActive. SpawnJob passes it through, and null means nothing runs, so the heist callers don't change.

The rain also has to change. WorldJob needs the spawner's RainManager rather than its own. SpawnJob should create it, disabled, before LevelJob.Setup, then hand that same object to weather.rainMan. The world tests need updating. Teleports should go through SpawnJob.Put. The outside position should be relative to where the player lands. The expected CC_DoubleVision amount probably changes with the shared camera setup. The tests should still pin down inside/outside wind volume and the camera effect values.